Some calls into the CryptoAPI wrappers in the hash code carry casts that do nothing. The handles are already IntPtr, and the hash algorithm goes through int before uint. The casts make the calls harder to read. Remove them without changing behavior.

In the cleanup block, pHash and hProv are compared against IntPtr.Zero, which strongly suggests they are already IntPtr. So the (IntPtr) casts before CryptDestroyHash and CryptReleaseContext do nothing. In the CryptCreateHash call, hashAlgorithm goes through (uint)(int). If its type is an enum with an int base, or an int, a single (uint) cast gives the same bit pattern as the double cast. I want to confirm the declared type of hashAlgorithm before I drop the inner cast. If it were a long, or a wider enum, narrowing straight to uint should still keep the same low 32 bits, but I'd rather check than assume.

This is a readability change only. The null checks, the order of release, and the error handling with GetLastError all stay as they are. Existing tests that create a hash, and that destroy a hash and release the context on success and on failure, should still pass unchanged. A simple check is that a known algorithm value still produces the expected digest.